The CH2 polling switch, the CSV path building, the INI helpers (SetLeftCode, SetRightCode, WriteCH1ProductCount) and the scanner-receive code are cluttered with one-shot temporaries. Strings like str, str1, str2, str3, str4, text2 and machine are assigned and then used only once on the next line. This makes the Modbus command sequence and the file-path logic harder to read and compare. It also invites shadowing confusion, for example a local machine that mirrors this.machine. I want these spots tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: the same commands and stage transitions, the same file paths and INI keys, and the same decoded text.

Right now each case of the CH2 polling switch creates a string local holding a Modbus frame and then passes it to ch2client.btnSendData. The frames are "02 01 00 02 00 01", "02 03 03 E8 00 1D" and "02 03 04 0A 00 19". After the send, the case sets ch2stage. The locals are named str through str4, so the numbering suggests they are distinct values when cases 1, 4 and 5 actually send the same coil read. Reading the switch means jumping between the declaration and the call for no gain.

There are similar patterns elsewhere. In the two CSV-writing methods, str2 is built as str1 plus ".csv" and then immediately appended to the directory in str. SetLeftCode and SetRightCode copy this.machine into a local also called machine before constructing ConfigINI("Model", machine). That local shadows the field with an identical value, which is pure noise. WriteCH1ProductCount does the same with a local str. In the receive handler, text2 holds the decoded buffer only so the next line can strip "\r\n" into t.

The fix is to inline each temporary at its single use site. I considered a larger refactor, such as a small table of frames per stage or a shared helper for building the INI object. The other file's CH1 switch has the same shape, with frames beginning "01" instead of "02", so a shared helper would be possible. That would change structure, though, and would need more review of how stage numbers map to commands. Inlining keeps the literal frame next to the stage it drives, which is what a reader checks against the device documentation. It also leaves control flow untouched. I'll apply the same inlining to the matching CH1 code and the f1.machine uses in the other file so both channels read alike.

A few edge cases need care. The evaluation order must stay identical. string.Concat(str, string.Concat(str1, ".csv")) yields the same path as before, and the Directory.CreateDirectory call still runs on the directory-only str before str is reassigned. The File.Exists check then sees the full path as before. Encoding.Default.GetString(buff).Replace("\r\n", "") produces the same t, so the length check that lets a 12-character code with CRLF pass a length of 12 is unchanged. The machine inlining reads the field at the same moment the local used to copy it, so no timing difference arises.

Nothing else should need to change. None of the removed names is referenced later in its scope: t is kept, and str is kept and reassigned. I should still confirm that nothing below each switch case or in the CSV methods reads str2 or text2. If anything does, the compiler will flag it.

For testing, the stage transitions should be pinned down. Driving the CH2 state machine through each case should send the exact frame for that step and leave ch2stage at 1, 2, 3, 5 and 10 respectively. The CSV methods should produce the same file path and write the header only when the file is new. The INI writes should land under the "Model" file for the current machine with the same section and keys. The scanner path should still log and length-check the CRLF-stripped text.